The logging configuration callback currently runs twice, once before the built-in logging providers are registered and once after. Any provider a user adds through it gets registered twice, which duplicates log output. Each callback should run exactly once, after the built-in providers, so user code no longer has to guard against repeat calls.

Right now BuildLogging invokes BuildLoggingCallback at the start of the method. It then reads the "Logging" section from Configuration and adds the built-in providers, including the platform interactive logger and AddDebug. At the end it invokes the same callback again. A comment even admits the callback "must tolerate being run twice". In practice most callbacks just call AddX on the builder, and running them twice stacks duplicate providers, so messages appear twice.

I'll drop the early call and keep only the trailing one. That way user providers land after the built-in ones, and I'll say so in a short comment. I considered keeping only the early call instead, but the later position lets the callback see, and adjust, what is already registered. Callers that relied on the first pass running before the built-ins, for example to clear providers first, probably need a look. Any docs about the "run twice" contract also need updating. A test should record how many times the callback is called and assert it is exactly one.